Callers that already hold an open DbConnection can run a command for a DataSet synchronously only by passing a transaction, even when they have none, and then must pass null for it. An overload without a transaction is wanted. The async overloads already allow leaving it out.

Today the synchronous ExecuteDataSet that takes custom connection settings, a DbConnection, a transaction, the command type and text, a ref cursor count and parameters simply blocks on ExecuteDataSetAsync. Right after it sits an async ExecuteDataSetAsync that takes the connection but no transaction. The synchronous side has no matching overload. New adapter code, such as the printing and mail adapters, works with connections it opened itself and usually has no transaction. Sync callers in that spot would have to write a null transaction by hand.

I add a sync overload with the same arguments but no transaction. It forwards to the existing sync method with null, so there is still a single path that blocks. Because parameters is a params array and the transaction slot is gone, I need to check that no current call becomes ambiguous between the two overloads, for example a call passing a null literal. A test should confirm that the new overload returns the same DataSet as the full overload given a null transaction, on both a supplied connection and a null one.